The scene-building code for the sky repeats the same list of sky names twice, once for materials and once for sprites, so the two can drift apart. The camera setup also passes redundant arguments. Tidy both so the code is easier to maintain.

Where the sky object is set up, SkyScript gets skyMaterials and skyOneSprites built from two separate inline copies of the array "DAY SKY", "DUSK SKY", "CLOUDY SKY". Nothing enforces that they match. If someone renames or adds a sky in one place and not the other, materials and sprites fall out of step by index. I'll hoist the names into one local array and build both from it, so the lengths and order always agree. A shared static field is another option, but nothing else uses these names, so a local keeps it contained.

In MakeCamera, Make is called with "Main Camera", 0, 0, and the very next line overwrites the position with (0, 0, -10). The extra zeros add nothing. Make probably defaults those coordinates, but I need to check its overload. If the name-only form does something different, the explicit position set afterward still fixes the transform. A test should confirm that the sky's material and sprite arrays have the same length and order, and that the camera still ends up at z = -10 with the MainCamera tag.